Some comments name enum values that do not exist. In the logic block receiver they say "All mode" where the mode is `LogicBlockType.AllInput`. Comments elsewhere have the same kind of mismatch. Anyone reading them has to work out which value is meant. The comments should use the real identifiers so they can be searched for and trusted.

In `EventReceiver_LogicBlock`, the branch that counts down expected inputs checks `logicBlock.logicType == LogicBlockType.AllInput`. The comment next to it calls this "All mode", and the summary on `Reset()` does too. There is no `All` value in the checks here, only `AnyInput` and `AllInput`. Someone searching for the enum value won't find these comments, and someone reading them could think a third mode exists. The fix is to write "AllInput mode" in both places so the prose matches the enum. Renaming the enum to fit the comments would be the wrong way round, since the comments are what is wrong.

No behaviour changes, so there is nothing new for a test to check. The same pass fixes similar comment drift in other files. For example, one comment names a result `PASS` when the code tests `BadWordResult.OK`. Other comments say "EMPTY" tiles when the code checks `TileType.Level`. The rest of this file probably still needs a look for other loose mode names.